The configuration-reading code calls ToString() on values that are already strings, both when building the connection string and when checking the config file path. This is noise that hides intent. It should read cleanly without changing behaviour, in line with the same cleanup elsewhere in the project.

When the connection string is built, strData is set from dsSplit[1].ToString(). If a password is stored, ";Pwd=" and the decrypted password are appended. dsSplit is probably the string array from a Split, so dsSplit[1] is already a string and ToString() returns the same instance. The same holds for configFilePath.Trim().ToString(): Trim already returns a string. In each case the extra call does nothing, so I'm dropping it rather than restructuring the logic. The decryption and the empty-password branch stay exactly as they are.

The edge case to think about is null. String.ToString() on a null reference would throw, but removing it cannot introduce a new failure. Concatenating a null string is harmless, and Trim() would throw before ToString() was reached anyway. I still need to confirm that dsSplit really is a string array and not a collection of objects. A test should check that the connection string comes out unchanged both with and without a stored password, and that the trailing-backslash handling of the config path still works.